The network service that exchanges probes and mod-version reports with lobby peers does not build. It relies on an abstraction over Steam and the game (roster, lobby member data, probe send and receive, epochs, route estimates and byte counters) that is not declared anywhere. The roster check and the outgoing-probe timestamping also do not compile against the value types involved. I want the service to compile with its behaviour unchanged: the same roster validation, probes stamped with the roster's server time, and totals tagged with where the numbers came from. It can then be tested against a fake IO.

The service calls io.Roster(), io.Send, io.Receive, io.Read/Write, io.NewEpoch, io.Inspect, io.RouteEstimate and the two totals methods, but no type declares that surface. I am adding an internal interface beside the service that lists exactly those calls. Inspect returns a transport/estimate pair for a peer and a compatibility flag, and both totals methods return NetworkTotal. NetworkTotal already carries a NetworkSource that is also undeclared, so the other file needs that enum (None, Steam, Game, Host, HostPending). Keeping it an interface rather than taking Steam types directly lets a test drive the service with a scripted roster and packet queue.

There are two compile problems in the body. Members is a ulong array, and Contains(0) probably fails generic inference because the int literal and the ulong element type give conflicting candidates. Writing 0UL keeps the meaning: reject a roster that contains a zero id. The whole condition is otherwise unchanged. It still requires 1 to 4 distinct non-zero members that include self, and a non-zero Lobby and ServerTime, and on failure it clears state and returns without draining. The second problem is the probe returned by peer.Link.Next. It is probably an immutable record value, so assigning Issued in place does not compile. I rebuild it with a with-expression, so Issued is r.ServerTime, the same roster clock the comment asks for. The Seq passed to Link.Sent then comes from that rebuilt value.

A test should feed rosters that break each rule, such as a zero member, a duplicate, five members, or self missing, and check that state is cleared and nothing is sent. For a valid roster it should check that the encoded probe carries the roster's ServerTime and that Sent is recorded only when Send returns true.